The items tests and the services tests each carry a private copy of the helper that builds a dressed character, with one part per Current* slot. The two copies have already drifted apart in signature, placement and components. Give the test base class a single shared way to build such a character so both suites set up the same thing and can't diverge again.

ItemsTests has a private Dressed<T>(name, at) that positions the character, plus a Part<T> that parents each slot object, zeroes its local position and adds a MeshRenderer. ServicesTests has its own Dressed<T>(name) with no position, and its Part<T> adds a MeshFilter as well as a MeshRenderer, describing each part as a textured quad. The copies are near-identical but differ on purpose-blind details, which is how they will keep drifting. I'll move one version into EngineTestBase as a protected static Dressed<T>(name, at) and keep Part<T> private there. It takes the ItemsTests signature and zeroed local position together with the ServicesTests MeshFilter. Then both suites delete their copies.

Adding the MeshFilter should not hurt the items tests, since a filter with no mesh just renders nothing. I'd still want to rerun them to check that nothing counts components or relies on a part having no filter. The ServicesTests callers must change to pass Vector3.zero, which matches their current default origin. Zeroing the local position doesn't change anything there either, because a child parented under an object at the origin already sits at zero. The existing tests in both suites are the check: they should pass unchanged against the shared helper.